The state-handling code for the public channels command wraps every call to CollectionExtensions.CreateSpreadOfObjects in an explicit cast to VL.Lib.Collections.Spread<object> before assigning it to an outputs or initial-outputs variable. The cast adds nothing. It clutters dozens of near-identical lines, trips redundant-cast analyzers, and would hide a real type mismatch behind a runtime cast if the helper's return type ever changed. I want these assignments to take the helper's result directly, across this file and its sibling files, with the same runtime behaviour and the same output spreads as today.

The create and update methods here all end the same way. They store the restored state into a stateOutput_ variable, then build the output spread by calling VL.Core.CompilerServices.CollectionExtensions.CreateSpreadOfObjects on an object array. The result is cast explicitly to VL.Lib.Collections.Spread<object> before it goes into initialOutputs_ or outputs_. Most of these arrays are empty. A few carry values: the channel-reading update passes latestValue, and one initializer passes a default Vector2 from _CoreLibBasics_._2D.Vector2._Operations_.CreateDefault(), so readers downstream have something before the first update.

The cast looks redundant, because the helper already hands back a Spread<object>. I still need to check its declared return type before I rely on that. If the return type really is Spread<object>, or converts to it implicitly, the cast does nothing at compile time and only adds noise. Worse, an explicit cast turns what should be a compile error into a possible InvalidCastException. If the helper were ever widened to return an interface such as IReadOnlyList<object>, these lines would keep compiling and fail only at runtime. Without the cast, the compiler checks the assignment, which is what I want.

I am removing the cast at each site rather than changing the declared type of the outputs variables or wrapping the call in a local helper. Changing the variable types would ripple into the method signatures, and probably into whatever reads these outputs. A new wrapper would just move the noise somewhere else. Dropping the cast keeps every signature and every argument exactly as it is. The array contents stay the same too, including the empty initializers, the single latestValue and the default Vector2. So the produced spreads do not change.

The edge cases are mostly about the different spellings of the same pattern. In this file the empty spreads are written as an empty new object[] literal. In sibling files they use System.Array.Empty<object>(), some with global:: qualification on both the cast and the call. Others pass explicitly boxed elements such as (object)false or (object)rm. Each spelling needs the same treatment. I should keep the global:: prefix on the call where it already appears, since that qualification probably guards against namespace collisions and is unrelated to the cast. The Vector2 and latestValue cases are boxed into the object array just as before, so nothing changes there.

Other files in the same namespace follow the identical pattern. These include the file-writer and ImGui query states, the menu-item and comment states, and the scrollable-group states. All of them get the same cleanup so the code base stays consistent. I should also search the project for any remaining casts of CreateSpreadOfObjects results to Spread<object>. If anything emits code in this shape, it probably needs the same adjustment, or the casts will come back.

For verification, the project has to build without new errors, and the redundant-cast warnings on these lines should be gone. A test should confirm that each create and update method still returns a spread of the same length as before. The empty ones should stay empty, the channel value update should still yield one element equal to the channel's latest Vector2, and the initializer should still yield one default Vector2. Finally, the returned object should still be a VL.Lib.Collections.Spread<object>, so callers that index into it see no difference.